ThinkGeoHelper.FontStyleToDrawingStyle turns any combined font style, such as Bold plus Italic, into plain Regular. Labels that should be both bold and italic lose all their styling. A combined style should keep every one of its flags when it is converted.

Right now FontStyleToDrawingStyle checks the style against each single System.Drawing.FontStyle value one at a time, through Underline. Anything that matches none of them goes to the final else, which returns DrawingFontStyles.Regular. A combination like Bold | Italic matches no single value, so it falls through and every flag is dropped. The existing theory even pins this down: its Bold | Italic case expects Regular, and its name says it only covers single styles. Both enums give every flag the same value, so I can cast the style to int and then to DrawingFontStyles in that fallback. That keeps every flag. I'm choosing this over adding one branch per combination, because that would never cover them all.

In the test, the combined case has to expect DrawingFontStyles.Bold | DrawingFontStyles.Italic. I'll also rename the theory so it no longer claims to cover single styles only. The single-style cases should still pass as they do now.